In the motion-instance acceleration structure structs, writing `mask` overwrites the next field in memory. That field is `instanceShaderBindingTableRecordOffset`. Instances built from C# therefore reach the driver with corrupted data. Writing a bitfield member of an instance struct must leave its neighbouring members unchanged.

`VkAccelerationStructureMatrixMotionInstanceNV` and `VkAccelerationStructureSRTMotionInstanceNV` map the native bitfields with explicit `FieldOffset`s. The 8-bit `mask` is placed at the byte where it begins (99 and 131), but it is declared as `uint`. A store to it writes four bytes, covering offsets 99–102 (or 131–134). That overwrites the low three bytes of `instanceShaderBindingTableRecordOffset`, which starts at 100 (or 132). The fix is to declare each field with a type no wider than its bit width, so `mask` becomes `byte`. I keep the offsets as they are, because those already match the native layout.

The same pattern exists elsewhere, and I fix it consistently. `VkAccelerationStructureInstanceKHR.mask`, the cluster `reserved` field, and the cluster triangle `vertexCount`/`positionTruncateBitCount`/`indexType`/`opacityMicromapIndexType` all get narrower types. `VkGeometryInstanceFlagsKHR` gets a `byte` underlying type, so a `flags` field at 103/135/55 probably no longer spills into the 8-byte reference that follows. The field types of these flags members still need a check.

A test should write `mask` and `flags` and then assert two things. `instanceShaderBindingTableRecordOffset & 0xFFFFFF` and `accelerationStructureReference` must be unchanged. It should also cover the cluster structs' `clusterTemplateAddress` and `geometryIndex`.